Several tests set up agents with workaround boilerplate. They clear the Awareness faction lists by hand, and they replace the whole custom script events object through a constructor that takes an empty string. The runtime no longer builds that events object inline, so the tests should stop depending on how it was built. They should also rely on the components' own defaults for factions. Setup should look the way a user would configure an agent, and the behaviour under test should stay the same.

Right now the Agent helper, the Awareness helper and the JumpController test each reach into Awareness and assign empty arrays to enemyFactions and friendlyFactions. For MovementController and JumpController they first fetch the Awareness with GetComponent, probably because it gets added alongside them. This exists only to guard against unset faction lists. I want the tests to trust the component defaults, so I'm dropping those assignments everywhere. I still need to confirm that Awareness keeps non-null lists on its own. Otherwise the agents would throw as soon as they scan.

The animator/event test builds a fresh MovementController.CustomScriptEvents("") and assigns the entire object. The field in MovementController is now declared with no initializer, and that constructor probably goes away or changes with it. So instead of replacing the object, I'll set functionOnMove, functionOnAccelerate and functionOnDecelerate on the existing mc.customScriptEvents. That way the test configures what an inspector user would configure. The edge case is the field being null on a freshly added component, because writing its members would then throw. I need to check that it is populated when AddComponent runs, or make sure the type behaves correctly when left unset. The tests should still show that the OnMove, OnAccel and OnDecel callbacks fire by name. They should also show that agents whose faction lists were never touched keep moving, sensing noise and jumping as before, with no exceptions.